The UnitBehavior base class and the battle code around it take parameters with meaningless one-letter names like "a", so callers and readers can't tell what each argument means. Give them descriptive names without changing any behaviour, so the code is easier to read and maintain.

The UnitBehavior constructor takes a BattleUnit called "a" and stores it as triggerBattleUnit. Run takes an ItemInfo also called "a" and stores it as skill. The same placeholder naming runs through BattleUnit (SetCard, Attack, Reset), the behaviour subclasses that forward their constructor argument to the base, UnitAnimator.Jump and the BattleGroupEntity helpers. So I'm renaming to what each value is: unit for the acting BattleUnit and item for the ItemInfo. Where a parameter would now shadow a field, as with card in SetCard or clip in Jump, I'll write this.card or this.clip. I'm keeping names local to each signature and not renaming the fields triggerBattleUnit or skill, because that would spread the change for no gain.

Since these are positional parameters, callers don't change. Named-argument calls would break, so I'll search for "a:" uses. There is a stale "with a" in the Reset summary comment that probably needs updating too. Nothing new needs testing. The existing battle flow should behave identically, in particular Attack with a ConsumableCard and Run's returned damage.